The logger records only the bare log file name, not which folder it was opened in, so code that points the log at a new folder (such as tests using a fresh folder each) probably cannot tell the file belongs elsewhere. Separately, the message equality check compares CC lists using the To count, giving wrong results or exceptions.

In both places that open the writer, the code builds the name with makeLogFileName(), opens a StreamWriter at Path.Combine(dir, logFile), and then stores only the bare name in m_logFile. Whatever later compares or reports m_logFile sees no folder, so a change of LogFolder probably goes unnoticed and the old writer keeps going. I want m_logFile to hold the folder-qualified path, so I combine dir with the generated name when I build logFile. That covers both the append opener and the overwrite opener. The StreamWriter call can keep Path.Combine(dir, logFile): when logFile is rooted, Combine simply returns it. With a relative LogFolder the path would double the folder, so that case and the readers of m_logFile, such as CurrentLogFileName, still need a look.

The message comparer loops over msg1.To.Count while indexing CC. If To has more entries than CC, it throws. If it has fewer, it misses CC differences. The loop bound must be msg1.CC.Count. Tests should switch LogFolder between runs and check each log lands in its own folder. They should also compare messages whose To and CC counts differ.